Each update pass of a SplineTexture rebuilds its strip but leaves the previous generated mesh asset behind. Mesh instances pile up in the scene and in editor memory. Every pass should release the old strip mesh, just as it already releases the old materials and child objects.

Right now OnUpdateCallback calls ClearAllButMesh. The comment there says the mesh asset is kept because CreateMeshBase assigns a new mesh anyway. Assigning a new mesh does not destroy the old one, though, so each pass orphans a Mesh object. Materials and child objects are already destroyed on every pass, so the instance count only stays flat for those. I'll switch the callback to ClearAll and rewrite the comment so it says the mesh asset is destroyed too. I still need to check what ClearAll actually releases. In the water component, OnDestroy frees copyMaterial but not its generated mesh, so I'll add a null-checked DestroyImmediate for the mesh there as well.

The existing update test already grabs the old "Mesh" child, its material copy and the lamp clone's material, then asserts each is null after Host.Update. I'll also capture the strip via MeshOf(t) before the update and assert that it is destroyed too. That pins down that the old mesh asset itself goes away, not just the GameObject holding it. The existing check of three children afterward still applies.